The PVP, settle and mode-screen tests each carry the same four steps that fight a melee match through to its clearance screen. Any tweak to how the hero steers has to be copied into all three. I want one shared routine that all of them call.

Today each of these tests fights the match the same way. It drags Battle/RockerMove by 180 on x. Then it plays until MeleeClearance shows or until every alive NPC has Position.x below 0. If the clearance still isn't up, it drags -360 to turn the hero left and plays until it shows. Both waits allow 300f. I'm moving this into a protected static helper on GameTest next to OpenLobby, so every melee test fights the same way.

The base class probably can't rely on the per-test Shown and Root helpers. So the helper checks for the clearance with GameObject.Find on the full "Client/UI Root/MeleeClearance" path and builds the rocker path out in full. It uses List.TrueForAll instead of the LINQ All; GetAllAliveNPC probably returns a List, since the callers already call .Count on it. The drag values, the x < 0 condition and the 300f timeouts stay the same, so the three tests should behave exactly as before. Those tests are the check: their ranking and kill-info assertions have to keep passing.